Several patrol dialogs each repeat the same block of code to fill a combo box or list box from a master-database query, bind its display and value fields, and pick a default. This duplication makes every fix or change tedious and error-prone. The dialogs should share one way of doing this and behave exactly as before.

In fUpdate_Load, the current code opens a master statement through Database.GetMasterStmt and loads status_code into a DataTable. It binds that table to ComboStatus with description as the display field and id as the value, selects DefStatus, and closes the statement in a finally block. fRoute_Load, LoadCodes and the list-picker constructor repeat the same pattern. LoadCodes also adds one parameter, and the picker clears its selection instead of setting one. The forms probably all derive from fPatrolDialog, so I'll put one protected static FillList helper there. It takes the control as a ListControl, the SQL, the display and value members, a selected value that is skipped when null, and an optional single name/value parameter.

A general params array would be more than any caller needs today. With this helper, fUpdate no longer needs System.Data. I need to check that each form still selects the same default value. I also need to check that the picker still ends up with nothing selected after it calls ClearSelected.